The sprintf/sscanf formatting helpers in our string class break on ordinary input. A lone '%' before plain text or at the end of the format can make sprintf stop responding or eat the text after it, and "%%" does not give a literal percent sign. On the scanning side, "%d" cannot read a negative number, "%x" with no width fails, "%10f" with a width but no precision throws, and floats parse with the current culture, so "2.5" is misread under a decimal-comma culture such as de-DE. All of these should behave the way C-style format strings normally do.

The token reader that walks a format string from a '%' has two weak spots. When the '%' is the last character, it returns a fresh token without setting m_istart or m_iend, so the caller has no position to step past. When a '%' is followed by something other than a conversion, such as a space or another '%', the loop just keeps scanning ahead for a letter with nothing to stop it. That is probably why "5% left" can hang sprintf or swallow the text that follows. There is also no case at all for "%%".

I handle these inside the reader itself. A second '%' directly after the first becomes a TString token whose value is "%", ending at that second character. For everything else I accept only the characters that can legally sit between '%' and its letter: digits, '.', '-', '+', the l modifier, and the conversion letters. Any other character ends the scan, so the text after it is left alone. A trailing '%' now gets m_istart and m_iend set to its own position. I prefer this to adding special cases in sprintf, because sscanf uses the same reader and both then agree on where a token ends. I still need to check how sprintf deals with a token that broke out early. The expected output, "95% done, 5 left at 100", assumes the stray '%' is dropped and the text after it is kept.

In the float branch, the width-and-precision path always took the precision from m_idecimal + 1. With no '.', m_idecimal stays at its unset value, so the substring starts in the wrong place and Convert.ToInt16 gets bad input. I will read the precision only when m_idecimal >= 0. Otherwise m_intNumDec stays at -1.

In sscanf, ExtractInteger stops at any character that is not a digit or '.', so a leading '-' ends the run at once. It then always calls Convert.ToUInt32, which throws. I will allow a '-' only at the first position, and only when tok.m_chrSigned is 'd'. A 'd' token converts with Convert.ToInt32 and a 'u' token stays UInt32. A '-' anywhere later still ends the run. ExtractFloat gets the same leading '-' and parses with CultureInfo.InvariantCulture, because the scan only collects '.' as a separator, so a comma-decimal culture could never read what it collects. ExtractHexidecimal calls Substring with m_intDParam as the length. With no width that value is negative, so it throws. When the width is below zero, I will take the run of hex digits at the cursor instead. Char.IsAsciiHexDigit needs a fairly recent runtime, which I should confirm the project targets. An empty run still fails in int.Parse, the same way an empty integer run fails, and that seems right.

Edge cases I want to keep in mind. "%%" must win over the width scan, so it is checked only when i is istart+1. The '0' zero-pad check still looks only at the character right after '%'. A lone "-" as an integer run still throws FormatException, just as an empty run did. Widths on hex keep their fixed-length behaviour, so "%02X%02X" on packed input still splits correctly.

The tests should pin down the sprintf case with a timeout around it, so a hang fails the test instead of stalling the run. The output should be exactly "95% done, 5 left at 100". For sscanf, "ff,1A,-42,2.5" read with "%x,%X,%d,%10f" should give 255, 26, -42 and 2.5. Adding System.Threading.Tasks to the test file covers the timeout. A separate block under de-DE should confirm that "%4.1f" reads "2.5" as 2.5.